Two chart problems need fixing. When only general input 3 is ticked, its chart takes general input 1's title and unit. It should show input 3's own name, or "channel 3" with no unit if input 3 has none.

For events whose recorded data type is "0D", such as a transient, the waveform view should draw min and max curves around U1, U2 and U3, dotted and dashed around the solid main curve. Today these curves never appear, so the envelope of a transient cannot be seen.

Nearby comments that misstate behaviour should be corrected as well.

In the general-input chart, the title and unit come from an `LtdType` parsed from "GENERAL_INPUT_" plus `giGroupsCount + 1`. That number is the slot the input lands in, not the input itself. So if input 3 is the only one ticked, it sits in slot 0 and gets looked up as GENERAL_INPUT_1. That is where input 1's name and unit come from. The fix is to build the name from `giIndex`, the channel number, so the lookup follows the input and not its position. The fallback stays as it is: if the parse throws or `GetGITitle` returns "fel nyckel", the chart shows "channel N" with an empty unit. The comment claims the slot-based lookup is intended, so it has to be rewritten.

In the event waveform code, for data type "0D" the min/max pairing compares `channel` with "0", "1" and "2" and switches on it to pick 8/9, 10/11 or 12/13. Since the curves never show, `channel` here probably holds a different form of identifier than the event-analysis numbering the pairs assume. I would convert `channel` once through a small mapping function, `getEaChannelKey`, before the check, and use the result in both the `if` and the `switch`. I need to look at the caller to see which forms `channel` can take, and whether that function already exists or has to be written. I would leave the min/max numbers alone, because the comment states the intended pairing. The condition still needs `rdm` to be non-null with DataType "0D", so other data types should be unaffected.

The comment above the `GraphObjList.Remove` calls for the crosshair readouts says missing tags throw. I believe the indexer returns null and `Remove` ignores it, but I should confirm this before rewording the comment to match. No code changes there.

For tests, the viewer test should untick GI_mean1, tick GI_mean3, redraw, and check that the title starts with CHANNEL plus " 3" and the Y-axis title is empty. In the event viewer, stepping to the transient should show a U3 max curve above U3 and a U1 min curve below U1 in the waveform pane.